The loop that groups consecutive schedule rows and fills the grid uses meaningless local names: num4, strArray2, strArray3 and index2. Anyone reading it has to work out which one marks the start of the merged run and which hold the split day and hour blocks. The comment above the loop even refers to "num4" as the run's first row. I want these locals renamed so they say what they hold, with the comment kept in step. The behaviour must stay exactly the same, including which rows merge and what goes into the grid.

Right now the while loop keeps the run's starting index in num4. The inner do-while appends each row's days and hours to Dias and Horario. It keeps going while rpe_profesor, clave_actividad, clave_grupo, vigencia_inicial and justificacion_siia, joined with "~", match between row num4 and row index1, and it breaks when index1 reaches the row count. After that, armaHorarioEnPartes reshapes Dias and Horario. Both are then split on '~' into strArray2 and strArray3, and the loop over index2 calls insertaDGV with the row at num4, a day block, and an hour block split on '-'. The logic is fine. The names are the problem: nothing in them says that num4 is the first row of the run or that the arrays hold parallel day and hour blocks.

I'm doing this as a pure rename: num4 becomes primerRenglon, strArray2 and strArray3 become bloquesDias and bloquesHorario, and index2 becomes bloque. The names are in Spanish to match Dias, Horario and the method names. I also update the comment so it names primerRenglon rather than num4, since a stale name there would defeat the point. I'm leaving the long string-concatenation comparison alone. Pulling the key out into a helper would read better, but it would also bring in new code and the risk of changing behaviour. Keeping this step mechanical makes it easy to review.

Edge cases stay as they are because no expression changes. The loop still bounds on the day array's length and indexes the hour array with the same counter, so it still assumes the two splits give the same number of parts after armaHorarioEnPartes. The row-count break inside the do-while still protects the index1 access. index1 keeps its name; renaming it too would enlarge the change without adding much. These are all locals, so nothing outside this method should need updating, though a quick search for the old names does no harm.

Any test just needs to confirm nothing moved. Feed in a table where, for example, rows "13" and "5" both have 07:00-09:00 and share the key fields, plus a row with a different key. The grid should get the same rows, built from the run's first row plus the same day and hour blocks, as it did before the rename.